Test setup code that seeds the program's database builds SQL by pasting values into the text, with quoting by hand and blobs written as hex literals. Tests should be able to pass seed values such as Persian text, serials and image bytes straight to the query helper, so the setup stays readable and reliable.

Today TestEnv.Query takes only a SQL string, opens a Mono.Data.Sqlite connection to Karshenasi.mdb in Dir, and loads the reader into a DataTable. So every caller builds its SQL itself. ArchiveTests uses String.Format with '{n}' placeholders, AccessTests turns PNG bytes into an X'…' hex literal through BitConverter, and InspectionRulesTests joins serial strings between quotes. Any apostrophe in a value would break the statement, and the blob path is clumsy. I give Query a ParamArray of values, and for each one I add a SqliteParameter, in order, to match the positional ? markers. That way existing callers with no values keep working unchanged.

The callers then switch to ? markers. For the Pelak column, ArchiveTests now builds the combined plate string in VB before passing it. It also drops the trailing "; SELECT 1", which was probably only there to give the reader a result set. Tests should confirm that the byte array round-trips as ImageBack and that serials such as "0000009" stay text with leading zeros intact.